The cogo editing tools, such as ETFilletAll, call shared helpers through names like StringTable.avy, StringTables.mf, EditorAccess.io and LayerUtilities.lg/lh/lj/lk. These names say nothing about what the helpers do. Anyone reading a tool has to jump into each helper to learn whether a call fetches a localized string, gets the ArcMap editor, checks whether the current edit layer is usable, or runs a spatial query. I want these helpers to have descriptive names at every call site across the tools, so the tool code reads on its own. Behaviour, string IDs and messages must stay exactly the same.

Today ETFilletAll gets every piece of user-facing text through StringTable.avy with a numeric ID. That covers the category, caption, message, tooltip and name in the constructor, the category registration key, the operation label passed to StopOperation, and the fragments glued together in each error MsgBox. OnCreate calls StringTables.mf before its startup check. The editor comes from EditorAccess.io. Enabled state is set from LayerUtilities.lg in OnCreate, OnSelectionChanged and OnStartEditing. The mouse-down path counts features under the click with LayerUtilities.lj and opens a feature cursor with LayerUtilities.lk. None of these names tells the reader anything, and the same pattern repeats in ETFillGaps, ETChamferSingle, ETDrawRegularPolygon and probably the other tool classes.

The fix is a pure rename. StringTable.avy becomes GetString, StringTables.mf becomes Initialize, and EditorAccess.io becomes GetEditor. The edit-layer check becomes IsValidEditLayer. The two geometry helpers become ET_GetFeatureCountByGeometry and ET_SearchByGeometry, which matches the ET_ prefix already used by TableWindowHelper.ET_RefreshTable. I rename the helpers themselves rather than adding descriptive wrappers that forward to the cryptic names. Wrappers would leave two names for each operation, and later code could still reach for the old ones. Keeping every argument list and return type unchanged means each call site changes only in the identifier.

One point needs care. ETFillGaps calls LayerUtilities.lh with a string and two Booleans, while the fillet and chamfer tools call lg with just a string. I plan to give both the name IsValidEditLayer. That only works if they become overloads with distinct signatures and if lg really is the one-argument form of the same check. I still need to confirm this in LayerUtilities before merging the names. If the semantics differ, they should keep distinct names.

Nothing else should move. Every numeric string ID stays the same (1, 71, 94, 101, 266, 287, 3024, 4483, the 103xxx captions, and so on), so localized text and the registry key format are unchanged. The OnCreate logic around the initialization call, the IntTableA expression and the enable decision stays as it is, and only the initializer's name changes. The Handles clauses, the Finally cleanup, the Operation reset in AfterDraw, and the dTolerance <= 0 early exit are untouched. Only identifiers are renamed, so the tools run the same code paths in the same order.

The definitions in StringTable, StringTables, EditorAccess and LayerUtilities must be renamed as well. Every caller across the project must follow, including call sites that qualify the module as CogoTools.StringTable, as ETDrawRegularPolygon does. Because these are compile-time references in VB, any caller I miss fails the build rather than misbehaving at runtime. That is the main safety net for a sweep of this size. I also want to search for late-bound or reflection-based uses of the old names, which the compiler would not catch.

For verification, the project should build cleanly with no remaining references to avy, mf, io, lg, lh, lj or lk. A test should pin down that GetString returns the same text for a handful of representative IDs, including the category (71), the registration format (1) and one tool caption. The tool metadata (category, caption, tooltip, name) of ETFilletAll and a sibling tool should still match those strings. A manual run in ArcMap should confirm that each affected tool enables only while editing a valid layer and that the fillet click still completes its edit operation.